When two clients connect to the SelteDex telescope through the shared serial link and the first one disconnects, the port is closed under the second client, which still believes it is connected. Only the last client to let go should close the port. Disconnecting should also make that instance report itself as disconnected. The shared manager's connect and disconnect messages currently go to a different logger from the one the driver instances trace through. They should land in the same log, so a session can be followed in one place.

In `requestToConnect`, only the `connectedClientIds.Count == 0` path does any work: it opens the port under `lockObject`. When a client arrives while others are already connected, nothing happens, so that client's id never enters `connectedClientIds`. `requestToDisconnect` removes the caller's id and closes the port when the count reaches zero. After A connects, B connects, and A disconnects, the set is empty and the port closes even though B is still using it. The fix is to add the client id in the other branch. The first client's id is presumably recorded inside the open path when the open succeeds; I should confirm that, so a failed open does not leave a stale id behind.

Adding every id up front, before the branch, looks simpler. But then a failed first open would count a client that never got a port, and later connects would wrongly skip opening it. Adding it only in the non-first branch keeps the open path as it is. The set also ignores duplicates, so a client calling connect twice stays counted once.

On the instance side, disconnecting currently leaves `connectedState` set, so `Connected` keeps reading true. I clear it right after `requestToDisconnect`. The manager's messages go through `traceLogger`, while other lines in this file already use `Logger`. I route everything through `Logger`, and instances take `tl = SharedResources.Logger`. Whether the old `tl` and `traceLogger` fields can go away still needs a look. The test should connect two telescopes, disconnect the first, and assert the first reads disconnected while the second stays connected. It should then disconnect the second and check that the port is closed.